The recent-files dialog is being retired, and the application no longer needs it. Its view model is still registered with the dialog service, and a test still exercises it. Both references should go so the removed dialog leaves nothing behind and the build keeps compiling.

The dialog registration in the ConverterSupport namespace currently maps RecentFilesDialogViewModel to RecentFilesDialogView through model.Register. That mapping and its using for Velbebex.ViewModels.Dialogs.File.RecentFiles are what tie this file to the recent-files dialog. Once the dialog types are gone, this registration is the first place the build breaks. So I drop that Register call and the now-unused using. I leave the other registrations and imports alone. I don't keep a stub registration, because nothing should resolve this dialog any more.

Elsewhere, the GarraRio dialog tests have RecentFiles_ListTheLatestFirst_AndOpenOneThatIsStillThere. It builds a RecentFilesDialogViewModel, so that test and its using go too. The underlying recent-files list on the controller's Reactive object probably stays, and I still need to check its other consumers. I also add an empty Velbebex.ViewModels.Dialogs.RecentFiles namespace declaration alongside the other empty ones, so any remaining reference to that namespace still resolves. After that, a clean build and the remaining dialog tests should pass without the removed test.